The sync rule settings window has a 启用 (enabled) box, but saving a rule ignores it. An edited rule keeps whatever on/off state it already had. Users expect the box to show the rule's current state when the window opens, and saving should switch the rule on or off to match.

When the window loads a SyncPositionConfig, it fills in the period, the period toggle, the rate, the price type and the tick. It never sets EnabledCheckBox from syncConfig.IsEnabled. On save it copies those same fields back into config but leaves IsEnabled out. In the manager, Update finds an existing pair by master and follower, calls CopyFrom, stores the rule and re-arms its timer. It never calls Start or Stop, so the stored rule keeps its old state. The test currently pins exactly that: it is called EditingASyncRuleKeepsTheStoredRulesOnState.

I'll load EnabledCheckBox from syncConfig.IsEnabled and save it with GetValueOrDefault, as EnabledTimeSyn is already handled, so an indeterminate box counts as off. Setting the field alone is probably not enough. The live object carries its own running state, so Update has to call i.Start() or i.Stop() after CopyFrom and before Insert and InitTimeTask. The renamed test should save an existing rule with the box ticked and check that the stored rule is enabled with rate 2. It should then save again with the box clear and check that the rule turns off. The path that adds a new pair probably still needs a look.